In two places the code casts `oBaseInfo.InstallPath` to `string` right before passing it to the `MLWFundamentalESClass` constructor. The property is already a string, so the cast adds nothing. It only clutters the code and may trigger redundant-cast warnings. The construction should read cleanly with the behavior left the same.

Both methods first check whether DataBase\EnvSetting.xml exists under the install folder. If it does, they build `oMLWES` from the install path, with an explicit `(string)` cast on `oBaseInfo.InstallPath`. That same property already goes directly into `Path.Combine` in the condition just above, with no cast. This strongly suggests it is already typed as string, and in that case the cast is a no-op. I still want to confirm the property's declared type. If it were `object` or `dynamic`, removing the cast would change overload resolution or fail to compile.

I drop the cast at both call sites so they stay consistent. I leave the `== true` comparison and the else branch alone, because they are outside the scope of this cleanup. Nothing at runtime should change, so the build itself is the main check, and it should show no new warnings. A test only needs to confirm that the object is still constructed with the install path whenever the settings file is present.